Clearing an option set collection in the toolbars code fails because it modifies the collection while enumerating it. Calling RemoveAt with an index equal to Count also gets past the range check instead of raising the documented argument exception. Both methods should behave reliably.

Clear walks the collection with foreach and calls InternalRemove on each OptionSet. InternalRemove probably takes the item out of the underlying list, so the enumerator is invalidated. Depending on the list type, that either throws or skips every other element. I'll switch to an indexed loop that runs from Count - 1 down to 0 and removes this[i]. Going backwards keeps the remaining indices valid without copying the list first. Copying to an array would also work, but it costs an extra allocation for no gain. The single NotifyPropChange for PropertyIds.OptionSets stays after the loop.

In RemoveAt, the guard tests index > Count, which lets index == Count through to an out-of-range access instead of the ArgumentException with LE_V2_Exception_8. It should be >=. Tests should cover: Clear on a collection of several sets leaves Count at zero, Clear on an empty collection does not throw, and RemoveAt(Count) and RemoveAt(-1) throw ArgumentException.